The agent status values are getting consistent names: American spelling (Authorized, Unauthorized), and Online in place of Local. The builds controller still uses the old member names, so it stops building once the enum changes. It should use the new names and keep the same agent filtering. The filter words the agents page sends, including "Unauthorised", must keep working unchanged.

The controller builds arrays of AgentStatus flags in three places and hands them to IAgentRegistrationService inside With<>. Both permission-guarded actions that require "Administration.ManageCIAgents" do this. One asks for Authorised plus Local, the other for Authorised plus Unauthorised. The third place is the switch that maps the filter string onto a flag list. "All" gives Authorised and Offline, "Online" gives Authorised, "Offline" gives Offline, and "Unauthorised" gives Unauthorised. Once the enum members are renamed, none of these references resolve, so I swap each one for its new name: Authorized, Unauthorized, and Online in place of Local.

I am keeping this a pure rename. I leave the switch's case labels alone, including the British "Unauthorised", because those strings probably come from the page or request parameters. Changing them here would quietly break the filter unless the client changed with them. I still need to confirm that Online is the same member Local was, with the same underlying value. If it is not, the first action would start returning a different set of agents. Other users of AgentStatus across the solution need the same rename. A test should pin down the flag list returned for each of the four filter strings, and the flags each action passes to the registration service.